The test harness for the join example repeats two things the node program already does on its own: it opens a TCP remoting channel on a free port, and it works out "this host's address" by taking the last address of the host name. The node code repeats the address lookup as well. If one copy drifts, the tests could expect an address the node never reports. Both should rely on a single definition.

Today the static constructor of `Node` builds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`. It registers a `TcpChannel` on port 0. A private `Address()` method takes `Dns.GetHostByName(Dns.GetHostName()).AddressList` and returns its last entry. `Program.Main` in the example does the same channel setup and the same lookup. The code that builds `Where` repeats the lookup a third time. The test compares against `MyAddress`, so the test and the node have to agree on which address is "mine". Right now that agreement only holds because the code was copied.

I'll pull the channel setup and the address lookup out of `Main` into public static methods on `Example.Program`. Main, the `Where` code and the test fixture will all call them. Once the test no longer does this itself, it can drop its `Hashtable`, `Net` and remoting usings. The test project probably already references the example assembly, because it launches the example from `NodeDir`, but that reference needs a check. Behaviour should stay the same: port 0 still means any free port, and the last address is still the one chosen. A host with a single address makes no difference. The existing tests should keep passing, and `MyAddress` should equal what the node appends to `Where`.